Every system sheet (patio, door, secondary glazing, folding door, vertical slider) should work on one system object per family that lasts for the program's life. The system sheet and the order sheet should see the same data. Today each sheet makes its own object. The patio one is cached separately, and the others get a fresh object every time a sheet is built.

The PatioSystem getter lazily calls CreatePatioSystemObject and keeps the result in its own static field. The other families do it their own way. The secondary-glazing and folding-door sheet constructors call their Create functions on every construction. The vertical-slider system and order sheets each call NewVerSldrSystemObject, so they end up holding different objects. The door sheet creates one too, and MainFrame_OnDoorSystem deletes it after DoModal. With all this, edits made in a non-patio system sheet never reach the order sheet or a later sheet.

I'm replacing this with one shared cache, SystemObjectOf. It is keyed by the family's CRuntimeClass, it builds the object through m_pfnCreateObject the first time it is asked, and it returns the same object after that. The patio getter then drops its own field and becomes a plain call to it with rqz(). I prefer this to copying the patio field pattern into every family, because one keyed cache gives every sheet of a family the same object by construction.

Since the objects are now shared, nothing may free them. That is why MainFrame_OnDoorSystem, which deletes the door object, has to go. Whatever now opens that sheet still needs a look. The other Create*SystemObject callers probably need the same check.

A test should pin down two things. Repeated PatioSystem reads return the same pointer. The vertical-slider system sheet and order sheet hold an identical object at +168.